Every time a level is replayed, the gameplay screen builds a fresh collision mesh for each mountain quadrant, even though the quadrants themselves last across levels. That adds load time on every restart and needlessly recreates physics objects that already exist. A replay should reuse each quadrant's existing mesh and just attach it to the new level's physics. While we're in this screen, it also carries a redundant end-of-level flag, duplicate resets and a hand-made fade colour. That extra state should go so the screen is easier to follow.

In LoadContent I take the quadrants from StaticMountainManager.GetMountainQuadrants, and for each one I unconditionally create a TriangleMeshObject from quad.model, mark its body Immovable, then call quad.Sync(physics). The quadrants outlive the screen, and Unload takes every slice out of the old physics. So on a replay the old mesh is still sitting on the quadrant, and I throw it away only to rebuild an identical one. I'll build the mesh only when quad.moutainSlice is null and otherwise let Sync point the existing slice at the new physics. The edge case is the first play of an environment, where the slice is null and has to be built. I also need to confirm that Sync really re-registers an existing body with a different physics instance. A test should load a level twice and check that the same slice object is reused and still collides.

The isLevelOver flag exists only to stop Update after EndLevel. ExitScreen probably already makes the screen inactive, and the IsActive check covers that. I'll drop the flag and keep the guard on IsActive and a null physics. EndLevel copies ScreenManager into a local before ExitScreen. I'll call ScreenManager directly after ExitScreen, but I still need to check that ExitScreen leaves that property set, or adding LevelEndScreen would fail.

The motivationManager, countdownManager and pickupHUD Clear calls in LoadContent look like duplicates. They are probably already fresh or reset elsewhere, and I need to confirm that before removing them; GrindManager.Reset stays. In Draw, new Color(Color.White, Alpha) reimplements what GetColor probably does already, so I'll use GetColor(Color.White) for one consistent fade. Alongside this, the debug drawer holds a vertex list that nothing fills, so it can go. The particle system keeps its texture as a field and has an ActiveCount property used only for an emptiness test; those become a local and a direct comparison of firstActiveParticle with firstFreeParticle.